The per-user install test helper always impersonates account 65534 before running the install, even when the tests are not running as root. When the test process is already unprivileged, the helper should just run the install as the current user and skip the drop and restore. That way the tests work both as root and as a normal user.

Today PerUserInstall unconditionally calls WindowsIdentity.Impersonate with 65534 and stores the result in analytics.Unelevated, then calls Undo on it in the finally block. That only makes sense when the process runs as root. Mono treats root as an administrator, and an elevated install tries to set Windows ACLs on the data folder, which Mono cannot do. When the runner is an ordinary user, there is nothing to drop. Impersonating 65534 there is pointless, and the later return to root probably cannot happen at all.

So I'll guard the impersonation with Docker.Core.Identity.IsAdministrator, the same check the install itself presumably relies on, and otherwise leave Unelevated null. Because Unelevated can now be null, the finally block needs a null-conditional Undo. Whatever code reads analytics.Unelevated to regain privileges should probably be checked for how it handles null. I'll also update the doc comment to say the drop applies only to an install started as root. A test should confirm that per-user installs complete and write their folders, registry and update state under both root and non-root runners.